Pushing a scene onto the scene stack always finishes on the next frame, even when the caller asks for no transition. Until then the leaving scene has not had SceneDidDisappear and the new top scene has not had SceneDidAppear. Since HNScene turns Enable on and off in those calls, the new top scene stays disabled for a frame, and code that pushes and then acts on it at once sees a half-finished stack. A push without a transition should complete at once, in the same call. Pushes with a transition and all pops should keep their current one-frame timing.

Today Change does the first half of a transition at once. It calls SceneWillDisappear on the scene leaving the top and SceneWillAppear on the one coming to it, then sets sceneList. The second half always goes through StartCoroutine: after a yield return null, the coroutine calls SceneDidDisappear, SceneDidAppear and the closing calls. The comment gives the reason for the wait: a new scene has had its Start by then. The push path already knows its `transition`, but it calls Change(scenes, null) regardless, so no push can finish synchronously.

I'll split the second half into a plain method. A small coroutine will only yield and then call it. Change gets a bool, defaulting to false, that picks between calling it directly and starting the coroutine. Only the push passes it, as transition <= SCENE_TRANSITION.IMMEDIATE. PopScene and the other Change callers keep the default, so their timing stays as it is. Making every change synchronous would be simpler, but it would drop the Start guarantee the delay exists for. I also don't want a second copy of the Did-notification logic, so the coroutine just wraps the same method. The file's top comment needs to say that a push without a transition takes no frame.

One edge case is that an immediate push of a scene created this frame calls SceneDidAppear before that scene's Start. I still need to check whether any HNScene relies on Start having run there. Another is an immediate push made while a deferred change is pending. Its Did calls run first, and the older coroutine's calls land a frame later, so I should look at whether that ordering harms anything.

A test should pin down four things. An immediate push delivers SceneDidDisappear and SceneDidAppear before PushScene returns, so only the new top is enabled. A push with any other transition still delivers them on the next frame. Pops are unchanged. The Will-before-Did order holds in both paths.